The main window shows each Smartbinder's connection and report tables, but it gives no way to manage reports. Users cannot turn automatic job reports on or off, choose where job and timed reports are saved, or see, add, change or delete the scheduled timed reports for a machine. They have to go to Windows Task Scheduler instead. Also, when the program is started a second time, by the user or by a scheduled task, the running window does not come forward and does not produce the requested timed report. A scheduled report must show the same end time it was created with.

Right now the selection handler fills the name box, refreshes the machine and reloads the report tables. That is all. Each Smartbinder already holds ReportSettings with JobReportsEnabled, JobReportsLocation and TimedReportsLocation, plus an UpdateReportSettings method. ReportScheduler can already list, add, update, enable and delete tasks for a serial number. None of this reaches the UI. The form also has no WndProc override, so the show-me and create-report messages that Program.Main probably posts from a second instance are never handled here.

I am adding two tabs in the designer, settings and schedule. When a machine is selected, and only when one is selected, I fill the job-reports checkbox and both location boxes from its ReportSettings and list its scheduled reports. Save passes the three values to UpdateReportSettings. Selecting a scheduled report copies its name, time, hours, days and enabled state into the fields. I build a Report from the fields for add, change and delete. Delete goes by the task name, so the whole Report is simply rebuilt. I could have written a dialog or edited the selected item in place. Reusing one field-to-Report method keeps all three actions consistent with the list display.

The days need care. DaysOfTheWeek is a flags enum, and I list the days in the CheckedListBox from Sunday, so item index n matches flag 1 << n. Summing 1 << index over the checked indices gives the flags, and HasFlag on the same shift ticks them back. The time picker only holds a DateTime, so I load it as today plus the TimeSpan and read back only hour and minute. Adding a disabled report takes two steps: AddReport, then SetEnabled, because AddReport probably creates the task enabled. Changing a report updates the trigger and then applies the enabled state.

Listing only round-trips if GetCurrentReports returns the time the user typed. The trigger fires five minutes after the window's end, so reading StartBoundary directly shows a time five minutes late. I will change that reader to subtract five minutes. In UpdateReportSettings, a job task that starts when enabling writes to JobReportsLocation, so the location has to be assigned before the enable branch runs, not after it.

For WndProc, WM_SHOWME shows the window, sets the state back to Normal and brings it to front. WM_CREATEREPORT packs the window's end time as ticks in WParam, the machine number in LParam's high 32 bits and the hours in its low 32 bits. I rebuild the serial as "SB" plus the number padded to three digits and look it up in _binders. If no binder matches, I ignore the message. If one matches, I call ReportRunner.TimeReportRunner with it. Any other message goes to base.WndProc. This packing has to match whatever the sender in Program.Main does, and I still need to check that.

Tests should pin down a few things. A report added with a given time, days and hours comes back from GetCurrentReports with that same time, not shifted by five minutes. Enabling job reports together with a new location writes reports into the new folder. The Binder helper in the report tests stores settings through UpdateReportSettings, so those tests also cover the ordering fix. The day-flag mapping and the LParam split are worth a direct check too, because an off-by-one there quietly schedules the wrong days or the wrong machine.